This truss-on-column connection lays each truss's bottom plate and bolts it to the column top plate, but it never welds the truss bottom chords to their bottom plates, so the model is missing those welds. Each chord should be welded to its own bottom plate, as the sister pipe two-top connection does.

Part setup ends by calling CreateCut once the top plate, bolts and other parts are in place. A CreateWeld method already exists, but its body is empty, so no welds are made. The cause is simply that welding was never filled in. I will add two welds, BottomFrame1 to TrussBottomPlate1 and BottomFrame2 to TrussBottomPlate2. Each uses a fresh ColumnBeam.ConnectionWelder with WeldType.Single and the same 0, 0 arguments the sister connection passes. That keeps the two joints consistent, which matters more than writing welds by hand here. I then call CreateWeld right after CreateCut, where every part referenced already exists.

I need to check that this file can resolve WeldType under its short name, or else qualify it. The test should pin down the joint's welds: exactly two, each with the chord as main part and its own bottom plate as welded part, in that order. Bolts and plate boxes already asserted should stay unchanged.